In GameInfo, the code that parses the dash-separated SDK config string stores the parsed numbers in a local array called `cast`. The log message and the format comment both call it `config`, so the name is misleading and makes the parsing harder to read and maintain. The array should have a clear name that matches the logging and comment, with parsing behaviour left exactly as it is.

Today `configValue` is split on '-', each piece goes through `Convert.ToInt32` into a local int array named `cast`, and the elements are then assigned by position. Index 0 goes to `mLoginType`, 1 to `mPayType` and 2 to `mLoginRequestType`, while indices 3 through 8 become booleans through `> 0`. The Debug.Log line already prints "config[i]" and the comment explains the string as a config layout. The name `cast` only makes sense as a leftover of the conversion step, and it jars with the rest of the block.

I am renaming the local to `config` throughout the block, which covers the declaration, the loop assignment and the nine positional reads. This is a pure rename with no change to logic, so the existing risk of an index exception when the string has fewer than nine parts stays the same. Because the variable is local, nothing outside this method needs to change. A test parsing "1-10-0-1-0-1-0-0-1" should still give login 1, pay 10, request 0 and the documented boolean flags.